The loader form still uses the designer's default name, pictureBox1, for the PictureBox that shows the banner. The other forms in the project are getting the same cleanup, where names such as groupBox3, button2 and pictureBox2 become descriptive ones. A generic name says nothing about what the control is, and it makes the designer code and any later code that touches the banner harder to read. The banner control on the loader should have a name that says what it is. Its image, position, size, stretch mode and behaviour must stay exactly as they are.

FormLoader's InitializeComponent creates a PictureBox held in the field pictureBox1. It shows Properties.Resources.banner2 at (0, 0), sized 400 by 120 with StretchImage, and TabIndex 0 with TabStop off. The form adds it to Controls after progressoLoader and wraps it in ISupportInitialize BeginInit/EndInit. The only problem is the name. The form's other control, progressoLoader, already follows the project's descriptive convention, so the banner is the odd one out.

I'll rename the field to imgBanner everywhere it appears in the designer file: the constructor call, the section comment, every property assignment, the Controls.Add call, both ISupportInitialize casts and the field declaration. The Name string changes to "imgBanner" as well, so that anything looking the control up by name, and the designer itself, agree with the field. I could leave the field alone and only change the Name string, or the reverse, but that would leave two names for one control. A full rename keeps them in step, which is what the matching renames in the main form do, for example pictureBox2 becoming btnSitePlanos together with the wrapper assignment that refers to it.

The rename itself changes no behaviour: the image, bounds, size mode, tab settings and add order all stay as they are. The risk is code outside InitializeComponent that still says pictureBox1. The FormLoader code-behind, probably including the FormLoader_Shown handler, needs a look for any such reference, and so does any .resx entry keyed on the old name. Otherwise the build will fail, or a resource will silently stop applying.

There is little logic here to test. The checks that matter are that the project compiles and that the loader still shows the banner at 400 by 120 above the progress bar. A simple check is that Controls contains a PictureBox whose Name is "imgBanner" and that no control named "pictureBox1" is left.